The FindWiz project does not build. Two files each declare a class named FormsUIConstants in the FindWiz namespace, and the compiler rejects the second one as a duplicate type. The layout, colour and search-location constants in both files need to be reachable under that one name, with no member defined twice. Other code also needs simple record types for picked folders, unreadable files, search-hit positions and the expanded folder tree, and these types must exist for the app to compile and run.

Right now one file declares `public static class FormsUIConstants` holding the FlexLayout sizes and colour, `Documentation_Text_Color`, and `Current_Drive_Start_Search_Locations`. Another file declares `public class FormsUIConstants` for the spinner and picker colours. Two full declarations of one type cannot both compile. Renaming one of them would mean updating every caller, so I'll mark both declarations `partial` and let them merge into a single type. Once merged, a member declared in both parts becomes a duplicate. `Documentation_Text_Color` is probably also declared in the other part, so I'm dropping it from this file and keeping that one. I still need to confirm the other part really defines it with the intended colour, because callers expect blue here. I also need to check that the compiler accepts the `static` modifier on only one of the parts, or else make the two declarations agree.

Other code probably relies on plain data holders: `Pick_Folders`, `Bad_FILES`, `Hits_Sequence` for hit row and index positions, and `Folder_Levels` for the flattened folder tree with parent, sibling and first-child indices. I'm adding them at namespace level as auto-properties with no behaviour. I'm keeping the property names exactly as the callers spell them, `Hit_Lenght` included. A test should check that the project builds, that each FormsUIConstants member resolves to exactly one definition, and that the new types construct with default values.